When the player moves back and forth across a location boundary, the location name flyer plays again and again in quick succession. The same location's flyer should not reappear within a short cooldown. Separately, when the quest menu is suppressed, the active popup tracking is left stale and needs to be cleared.

Right now LaunchLocationFlyer plays the "LocationFlyer" through uiManager.PlayFlyer every time it is called, with no memory of what it last showed. Jittering on a trigger edge therefore spams identical flyers. I plan to remember the last location name and the UI time it was shown, taken from uiManager.UITimeSource.TotalTime, and return early when the name matches and the elapsed time is under a cooldown window. The stored time should start negative so the first call always passes the check, and a different location should always show and reset the timer. These fields and the cooldown value need declaring, and the cooldown's name is spelled unclearly. The check belongs inside this method rather than in the callers, because then every trigger gets the same behaviour. A test should pin three cases: a repeat inside the window is suppressed, a repeat after it plays, and a new name plays at once.

In the coroutine that opens popups, the "QuestMenu" branch exits early when QuestManager.DontOpenQuestMenu is set. It resets that flag and re-enables camera input but leaves m_kActivePopups as it is. That probably leaves a stale entry that blocks or confuses later popup logic, so I clear the list in that path too.